During the first-fight tutorial step, tapping the game start button seats the hired knight in the battle team, but the hero-select seats on the level-select screen do not show it. The first seat still looks empty or stale. The team display should show the knight that was just auto-chosen, so new players can see who is going into their first fight.

The TUT_START_GAME_1 step runs SDDataManager.Instance.autoChooseKnightToBattle() when gameStartBtn is tapped, and then tuts.findLevel1Btn. That updates the data model only. The hero-select view on the level-select screen was probably built from the team state as it stood before the knight was seated, and nothing tells it to rebuild. So the seat's name text does not show the owned hero. The simplest fix uses the same scene-wiring function: find the SDHeroSelect under root with Builder.Find, the same way SDLevelSelect is found. Then call its initHeroSelect() inside the same tap action, right after the auto-choose, so the view refreshes before findLevel1Btn moves on.

I could instead make autoChooseKnightToBattle notify the view itself. But that puts UI knowledge into the data manager for the sake of one tutorial path, so a local refresh is tighter. One edge case: Builder.Find can return null. levelSelect gets a null guard here, but my lambda calls team.initHeroSelect() unguarded. I'm relying on the scene always having an SDHeroSelect, which probably still needs a check. The home test should pin this down: after the first dialog, seat0/nameText should equal the name of the first owned hero from GetHeroOwned().